The army panel UI test no longer reaches the player (mercenary) tab: its click path for the second tab is stale now that cloned lists keep the art's own slots in place. The test should select that tab again and keep checking the player list.

The test opens the army panel from the bottom bar, waits for a name text, then clicks A + "btnG/tab/child0(Clone)". It expects sellTxt to read "成为佣兵" and the rows to read "s1-鲣鸟" and "s1-军舰鸟". The list filling now appears to work differently. Rows after the template are clones, and they go after the art's existing slots (child1, and so on), which stay in place. So the second tab is probably the art's child1 and no longer the first clone, and clicking "child0(Clone)" misses the player tab. The mall test's charge tab has the same problem and gets the same fix.

I will point the click at "btnG/tab/child1". Other tests add a Row helper that collects child0 and child0(Clone) entries, but that helper belongs to another test class. The tab here is a fixed, named slot, so a direct path is simpler. The test should still pin the sellTxt text and both row names. The shopTxtG child0 and child1 lookups already use slot names, so they stay as they are.